Several data-access methods in the budget management library carry needless conversions. They call ToString() on values that are already strings before passing them to DataSource.Query or DataSource.Execute, and they cast a return code to int before comparing it. This clutters the code and raises analyzer noise. Please tidy these spots without changing any behaviour, queries or return values.

In the task-completion check, the OtherMatter flow update and the budget-task reset, the SQL is built into a plain string variable by concatenating DbName with literal text. The value is then passed on as sql.ToString(), which only returns the same string. The query path does the same with sqlWhere.ToString(). The completion check also writes (int)rc.Code == 100. None of this is a fault. It is noise that hides what the methods do and that code-cleanup analyzers flag.

I will pass the strings straight through and compare rc.Code with 100 directly. For sqlWhere, I still need to confirm it is declared as a string and not a StringBuilder, because DataSource.Query would then receive a different type. For rc.Code, the comparison only compiles without the cast if Code is a numeric type and not an enum, so I need to check the ReturnCode definition. If either check fails, the change does not build rather than misbehaving at runtime, so compiling the project is the main check. No test should need to change. The existing behaviour to keep is that the completion check returns true only when the code equals 100, and that the update methods return the ReturnCode from Execute unchanged.